The UI test helper that auto-answers message boxes only knows about message boxes. When the code under test opens any other modal dialog, such as a custom form or a picker, the test hangs, and there is no way to inspect or fill that dialog. Separately, exceptions rethrown from reflected method calls lose their original stack trace. Tests of screens that open dialogs need both fixed.

Today `Mesajlar` starts a 100 ms timer that scans `Application.OpenForms` for forms whose type name is "MessageBoxForm". It reads each one's `msgbox_text` field and sets its `DialogResult` to `Cevap`. Any other modal form is ignored, so `ShowDialog` on it blocks the test indefinitely. I want the filter to be `f.Modal`, so every modal dialog gets closed. Message boxes still have their text collected. Every other dialog goes to an optional `Açilan` callback before it is closed with the same `Cevap`. That lets a test look at the dialog's controls or set values first. If `Açilan` is null, the dialog is simply dismissed.

I prefer this to adding more hard-coded type names because it keeps working for new dialogs. One edge case: a test that passes a non-OK `Cevap` for a question box now sends that same result to the other dialogs too. The optional parameter keeps existing callers compiling. In `Çağır`, `throw Hata.InnerException` resets the stack trace, so I'll use `ExceptionDispatchInfo.Capture(...).Throw()` instead. The `return null` after it only satisfies the compiler. Tests should check that a non-message-box modal reaches `Açilan` and is closed, and that message box texts are still returned.